The contracts project carries the `ErpSettlementIssue` enum, the closed list of refusal reasons for tenant-scoped ODataV4 settlement joins, inside the receipt-pin file. That declaration is no longer wanted there. The settlement records in this file should stay unchanged, and every caller that uses the enum should keep building and behaving as before.

Today this file declares `ErpSettlementIssue` as a byte-backed enum next to `ErpSettlementReceiptPin` and the other settlement records. Its doc comment says the values mirror `ERPFinancialSettlement`, and it runs from `UntrustedVersion` through `InvariantBroken`. I am taking the declaration out of this file and leaving the receipt pin and the records after it exactly as they are. My guess is that the enum either already has a home somewhere else in the project, which would give a duplicate definition, or is being moved there. Before deleting it I need to confirm which. If nothing else defines it, every reference would break.

Whatever declaration remains has to keep the same member order and the `byte` underlying type. Persisted or serialized numeric values depend on that order, and reordering would quietly change what `PageLimitExceeded` or `InvariantBroken` decode to. The other contract files being touched alongside, with trimmed usings and extended CRM escalation enums, are separate work. A test should pin the numeric value of each `ErpSettlementIssue` member, and the build itself will show that no file still refers to a missing type.